The LogicEngine source files carry stale using directives for namespaces they no longer use, such as Log, Logic.Helpers and the LogicEngine.Contracts namespace. This causes compiler noise and suggests dependencies that don't exist. The imports should be trimmed so each file lists only what it actually needs.

This file's header imports LogicEngine.Contracts, the GalveVo Log namespace, TM.Framework.Metadata.Contract and Logic.Helpers. As far as I can tell, nothing in the body resolves types through them. Meanwhile, ContractModel, ExceptionManager, LogicEngine.DataTypes, Metadata.Service, the DDL namespaces and the Attribute alias stay in use. I'm dropping only those four lines. I'm leaving the duplicated TM.Framework.DDL import alone and keeping this to dead directives, so no behaviour changes.

The risk is an extension method or type that is only reachable through one of the removed namespaces, possibly something in Logic.Helpers. That would surface as a compile error, so the build is the check. The same cleanup runs across the sibling engine files, and a test helper builds an ExecutionEngine over a RulesCache and MemoryModule. A smoke test there should show the engine still constructs and runs built-in rules after the imports are trimmed.